The draw filter's chart is visible the moment the filter creates it and adds it to the form. Each host form has to remember to hide it, or a stray chart shows on the form before the pointer enters a CHART cell. The filter should own this and start with the chart hidden.

Right now the form constructor builds ChartInsideGridCellDrawFilter and then sets _drawFilter.Chart.Visible to false itself. The filter creates a single UltraChart, adds it to the grid's form, and leaves it visible. Hiding it is a rule of the filter, since the chart only belongs on screen after the pointer enters a painted CHART cell. Keeping that rule in every caller is fragile: any new form that uses the filter would show an unplaced chart until something moves it. So I'm moving the hide into the filter, right after the UltraChart is created and before it joins the form's Controls. That way it is never briefly visible. The form then drops its own line, and its comment loses the sentence about staying hidden, since that note now sits in the filter's comment.

In the tests, painting the sheet should still leave the chart hidden. Painting the grid sets the chart's bounds to the last CHART cell painted, but it should not show the chart. I'll assert _chart.Visible is false right after Paint. Showing on mouse enter is unchanged.